The battle test suite has no coverage of the event soccer mode reached through the two-player Classic menu. We need a scenario that checks two things. A player with no event tickets is sent to the "get more tickets" popup and stays in the Menu scene. A player with tickets pays exactly one to start a match. Once the match is on a football arena, a ball driven into the right goal should score for player one, not player two, and only player two's car should end up not alive. Regressions in ticket spending or goal scoring in this mode would otherwise slip through unnoticed.

The existing battle tests drive the game through the command helpers: Start(), Commands.Run with click and wait lines, and Commands.Show to dump the visible UI. Each test asserts that the command output stays empty and then checks the scene and game state. Nothing yet walks the path MainMenu/ModeSelection → ModeSelectionMenu/Classic2P → ModeSelection2PMenu/Soccer2P → CarSelectionMenu/playButtonEvent. That path is where event tickets (PlayerData.eventCurrency) are consumed, so it is the gap I want to close with a new fact placed before the three-car battle test.

I split the scenario in two rather than writing two tests, because the second half reuses the car selection screen that the first half reaches. First I set eventCurrency to 0 and press play. We should still be in "Menu", and Commands.Show should list the eventCurrencyIapPopupPrefab(Clone) description with the get_more_tickets key. Then I clear the output, set eventCurrency to 2, dismiss the popup through button2Obj, and press play again with a longer wait. The balance must drop to 1. That pins both "costs a ticket" and "costs only one".

For the match I look up the scene manager via Loader.SCENE_MANAGER_NAME as a FootballScene and assert that the Arena has isFootballArena set. A "hit Ball GoalRight" command then simulates the goal. I expect footballScore1 to be 1 and footballScore2 to be 0 on GameManager. Of the CarBehavior objects, player 2 should be dead and player 1 alive. I use Single so the test also fails if there is not exactly one car per player. If the hit command or the goal side mapping behaves differently, the score asserts will catch it.